The chat, signature and mail tests reach past the screen. They write straight into inputs' text and labels, set the chat's channel list by hand, and fake key presses with messages. So they never show that a player's typing, Enter key or list choice reaches the game. Chat coverage also stops at the world channel and a refused league line.

I want these tests to drive the game the way the text host does. They should type, press Enter and choose list items, and cover every chat channel. That means league with a league, private chat and add friend from a sender's name menu, and the speaker with and without one. The mail form should be shown refusing an empty title.

The chat test opens the chat from the main city's button and then assigns `chat._ChatContext.text` directly. It switches channel by setting `_ChannelAction.selection` to an item, and clicks send through `Click(chat.gameObject, ...)`. The signature test sends `OnInput` with a string of backspaces to `m_Sign`. The mail test writes `title.text` and `content.text` on `GUIWriteMail`'s labels. None of this is what a player does. A broken input wiring, a channel list that never tells the chat of a choice, or a mail form whose labels are not fed by inputs would all pass. The text host's `type` command also just sets `text`, so it has the same blind spot.

I want the host to act like keys and taps, and the tests to use only the host's commands through `GameDriver`. `type` should send `OnInput` with one backspace per character the input already holds, followed by the new text, so it replaces rather than appends. `submit` should send a lone newline, which is how NGUI's input submits. A new `choose` should set a popup list's selection, but only when the item is really in `items`; otherwise it answers "no such item". `screen` should list each popup's path, choice and items so a player of the text host can see what to choose. `GameDriver` gets matching `Submit` and `Choose` wrappers.

The prefabs need shaping for this to work. The mail form's name, title and text labels each get a `UIInput` on their parent, with that label as its `label`, so typing shows in `TitleInput/Info` and the like. The chat's channel list needs `eventReceiver` set to the chat object, probably so that a choice reaches `GUIChat` the way the game expects. Its context label is renamed "Label". The chat's message row model gets its two sender menus filled from one list of five entries ("Private chat", "Add friend", "Blacklist", "View heroes", "Join league"), the first menu taking four. Each list is moved under its name's action so that a row's path plus `_UIPopupAction/_UIPopupList` reaches it. The model is then hidden. The league announcement test in the league tests moves to `Type`/`Submit` after clicking `m_Edit`, as well.

In the chat test, I add a `Say` helper that types, clicks send, and reads the `CW_CHAT` request on the given channel as "nickname:text". World and league lines carry an empty nickname, and a private line carries the target's. The league channel must still refuse (message 369) with league ID 0, and must send once the ID is 14. From liubei's row, choosing "Private chat" should put liubei in `_ChatNickName` and send a private line. "Add friend" should send `CW_RELATION` with `OP_ASK`, then 2 in two bits, then "liubei". For the speaker channel, I add a `Speakers(n)` helper that replies with an item update putting n speakers in the bag's first slot. With none, sending gives message 351 and a `GUINumSelect(Clone)` offer to buy. With one, the line goes out. I reset to zero afterwards so no state leaks.

I drop the assertion on `GameData.Chat.messages`' last nickname. The row count on `_ChatPanel` and the menu found by the row's label already show that the message arrived.

In the mail test, clicking send with an empty title should now give 3000 before the title is typed. The title label should read "Re: Hello" after typing. The sent request should carry the typed text as its third string, which the test never checked before. The signature still has to come out as "peach vow", now typed and submitted by Enter rather than edited with backspaces.